The language server integration fails in several ways once the server starts. Completion trigger characters and semantic token types from the initialize response always come back empty, so typing "." does not open completion and highlighting has no legend. After the handshake the client never sends the "initialized" notification the protocol requires. Requests that arrive before the handshake finishes are not held back and replayed. The project file reported to the server as changed is not based on the opened source folder. The proxy should complete the handshake correctly, use the server's advertised capabilities, and report the right project file.

Today the Initialize handler starts the process and sends an initialize request with the client capabilities. It sends this through HandleInitializeResponse with a 20000 ms timeout. The response handler reads completionProvider.triggerCharacters and semanticTokensProvider.legend.tokenTypes and applies OfType<string>() to each. It then calls onInitialized, resets the cancellation source, registers with the notify-box and online-server channels, and sends workspace/didChangeWatchedFiles. The OfType<string>() step is the main bug. The values are JSON array elements, not strings, so the filter probably yields nothing. That would leave _completionTriggerCharacters empty and hand onInitialized an empty token-type list. I want to enumerate the array explicitly and call GetString() on each element.

The protocol expects an "initialized" notification from the client after the initialize result. Nothing sends it now. I want to send it right after onInitialized runs and the new cancellation source is created, and only then send didChangeWatchedFiles. Requests can reach the agent while the handshake is still in flight. Sending those to a server that is not yet initialized is wrong, so they need to be held back. After the handshake I set _isInitialized and unstash everything in _messageStash to Self, so the held messages run in arrival order. The other handlers need to check that flag and stash while it is false. I still need to make sure they do that.

Two Register calls sit in this chain, one for the notify box and one for the online-server channel. I am taking them out, because the chain should be only about the server handshake. How the proxy joins those channels after this still needs a look. I should confirm where that registration happens and that it still occurs exactly once, so notifications and online-mode traffic are not lost.

didChangeWatchedFiles needs a meaningful project file. I want it derived from the Initialize message's StFilesRootPath. The rule is to use the first *.galtenix file in that folder or in any parent folder, and to fall back to the folder itself. An empty or null root gives an empty string, and folders that do not exist are skipped while walking up. I compute this path as soon as the process starts, before the initialize request goes out. That way it is ready by the time the response handler sends the notification. A static holder is the simplest way to make the path available wherever the notification is built. The notification-building code has to read from it, which I still need to check.

The protocol capability types have changed. Their constructors now take camelCase parameter names. CompletionItemCapabilities no longer takes the kind and insert-mode value-set flags, and SemanticTokensClientCapabilities drops overlapping-token support. The sync capabilities take a parameter spelled disSave, an unclear name that I have to match. SendRequest's timeout parameter is now timeoutMilliseconds, and I keep it at 20000. _possibleLocations loses readonly because other code in the proxy reassigns that dictionary instead of mutating it.

Tests should feed a canned initialize response with triggerCharacters ["."] and a tokenTypes array, and then assert three things. First, the completion trigger set and the onInitialized tuple hold those strings. Second, "initialized" goes out before workspace/didChangeWatchedFiles. Third, a message sent before the response is processed only after it, and exactly once. The project lookup needs its own tests: a file found in the root folder, a file found in a parent folder, the fallback to the root itself, and the empty-string result for null or empty input.